Several gameplay problems need fixing, with regression tests. A hold star that is never pressed is graded as a miss, and then graded a second time when its hold time ends. The companion does not warn about incoming dust the way it warns about obstacles. Obstacles that move at track speed are not attached to the road's moving container. Turning on debug events can break spawning. A first kit of zero length gives the colour animation a bad speed. After a retry, the dust count should be back to its starting value.

I am writing the tests in the gameplay suite. Each test drives a small level through Headless and makes its checks at fixed audio times. The first test places a hold star at 3000 ms with Scale:5 and never presses it. At 3.6 s the grades should be exactly one miss. At 5 s, after the hold has ended, they should still be one miss. Today StarScript grades the hold when its duration ends whether or not it was tapped, so an unpressed hold produces a second grade. Gating that on tapped fixes it. The same level has a dust event at 6500 ms. The companion should handle Dust in the same branch as Obstacle and call WarnSide. The scene's character has no warnfront animation, so the sign of the warning is the log "Warning: Animation Bank not found warnfront", and there must be no exceptions.

The second test bundles the other fixes. The SpawnObject check for the moving container uses != against the current speed. That is inverted, so a plain obstacle at track speed moves itself instead of riding the road. At 1.1 s I assert that its parent is movingObstacleContainer. With debugEvent on, nextEventDebug is not set from the debug queue when that queue is built, and the debug loop can keep dequeuing after the queue is empty. The main loop's catch also swallows errors and silently ends spawning. So I assert that the star at 5000 ms still spawns, that a debug Text starting with "Event{Type: OBSTACLE" exists, and that no exception is logged.

The run.seb in that test has its only kit at 9000 ms, which gives a zero-length first kit. The animator speed comes from 60/duration, so it should treat durations under one second as 60, as the background already does, and read 1. The kit code should also play colorAnimName, the name it already chose, not the plain one. In the obstacle test I add a check that DustCatched is 1 after a retry.